Watch-to-earn ads never actually play. Clicking the garage's watch-to-earn button grants nothing, and the free PvP retry for an ad reports failure, so every reward-for-an-ad offer is dead. Tapping the button should show an ad and, once it closes, grant the reward and start the cooldown. With no network, the player should instead get the no-network popup, with no ad, no reward and the offer still available. Ad respawns, ad retries and interstitials should work the same way.

Today the ads test can only reach the reward path by calling `Game.AdsManager.PostAdShownToServer()` itself, standing in for what the garage does after an ad. A second test spells out the broken state. Clicking `W2EButton` leaves `m_rewards` and the music-volume events empty, `IsW2EAvailable` stays true, and `MultiplayerManager.WatchToEarnRetry()` raises `OnRestartComplete` with false. The ad layer never shows an ad or reports one closed, so `AdsManager` never finishes any of its flows. Faking the server post in tests hides that. The fix belongs in the ad service, so that a real click drives show, close and reward end to end.

The garage test should click the button and check the outcomes. First, with `ZalnoviaBackend.Connected` false, the click opens `Popup_NoNetwork`. Nothing is rewarded, even a few frames later, and W2E remains available. Back online, the same click grants 10, the Premium balance becomes 10, the next reward reads 15, the timer starts at "00:59:" and the button stops being interactable. The other ad uses need checks of their own. The respawn popup's `AdRespawn` should pause the game at time scale 0 until the ad closes, then revive the truck, restore time scale 1 and leave the 20 Premium untouched. The pause popup's `OnWatchToEarnRetry` should keep the popup open until the ad ends and then restart the challenge on the same HUD. Results' Continue should wait while an interstitial is due, given `SessionsBeforeFirstAd` set to 1 through the A/B data. That A/B data has to be cleared in the test's Dispose so it does not leak into other tests.

Once ads raise real events, their listeners live in static fields of `ZalnoviaAds` and `FuseSDK`. Those would survive from one simulated launch to the next, so a stale `AdsManager` from an earlier run could receive callbacks. Boot's launch therefore has to null those static fields, as it already does for the router.